On Mono, several context-menu actions in the Maps window misbehave. Pressing Ctrl+A in the active or inactive map list does nothing, though the menu shows it as the shortcut for Select All. "Select All" on the log box often selects nothing, typically right after new log lines are appended. Copy Maps and Delete Maps can act on the inactive list's checked rows even when the user started from the active list, because of what has focus by the time the work runs. All of these should behave as they do on Windows, so users copy or delete the maps they meant to.

There are three separate Mono problems in the form, each small. In the list views, the context menu item ct_SelectAll has a ShortcutKeys value, but Mono never dispatches a context menu item's shortcut. So pressing Ctrl+A with lsv_Active or lsv_Inactive focused does nothing. The fix I want is a KeyDown handler shared by both lists that compares e.KeyData with ct_SelectAll.ShortcutKeys and calls PerformClick on a match. Comparing against the item's own ShortcutKeys, not a hard-coded Ctrl+A, keeps the designer as the single source for the shortcut. PerformClick goes through the existing select handler, which already chooses the list by focus, and the focused list is the one that got the key.

For the log, ct_SelectAllText_Click calls txt_Logs.SelectAll(). On Mono that selects nothing when the caret sits on the last empty line. Every AppendText ends in vbNewLine and leaves the caret there, so this is the normal state of the box. Select(0, txt_Logs.TextLength) states the range directly and does not depend on where the caret is. I should note in a comment why the obvious call was replaced, so nobody changes it back.

The bigger issue is in ct_CopyMaps_Click and ct_DeleteMaps_Click. Both decide between lsv_Active and lsv_Inactive by checking lsv_Active.Focused. Copy checks it after a FolderBrowserDialog has been shown. Delete checks it after a MsgBox confirmation. Each modal window takes the focus, and apparently on Mono the list has not got it back when the check runs. The code then falls through to the inactive list, which is a real hazard for delete. I will read Focused into a local ActiveFocused before each dialog opens and branch on that. I considered refocusing the list after the dialog, but that depends on timing and the platform. Capturing the state first is deterministic.

Edge cases: if the user cancels the folder dialog or answers No, the captured value is simply not used. If neither list has focus, ActiveFocused is false and the inactive branch runs, as it already does. The keyboard check compares KeyData exactly, so Ctrl+Shift+A does not fire it. I don't need to change the designer. Whether other handlers read Focused after a dialog still needs a look, though the select handlers open no dialog.

Tests on Mono should check four things. Ctrl+A in each list selects that list's rows. Select All in the log selects its whole text after an append. Copy started from the active list copies only the active list's checked rows. Delete confirmed with Yes from the active list deletes only the active list's checked files. The same tests on Windows should show no change.